The asset edit screen's invalid-field mapping still refers to validation fields (AssetId, NavTitle, TrackMe) that the view model's field set no longer matches. The screen should compile against the current fields and still point the info box at the asset id frame when Location fails validation.

Today GetInvalidFieldView switches on Field and handles four cases. AssetId and TrackMe both return the MvxLinearLayout frame_asset_id. ParentAsset returns the spinner spin_parent_asset. NavTitle returns frame_nav_title_parent. The view model's Field enum now probably offers Location in place of those three, and the same kind of realignment is happening in the other views' switches. So this switch has to follow the current member names or it will not build.

The problem with Location is that it has no dedicated view here. The nearest sensible anchor is the asset id frame, which TrackMe already used, so Location points there. ParentAsset stays as it is. I am dropping the AssetId and NavTitle cases rather than guessing at new names for them, and any unmapped field falls through to null, as the summary comment says. That comment needs to say Location instead of TrackMe. I should still check the view model to confirm which members exist. A test should pin down that Location resolves to frame_asset_id, ParentAsset to the spinner, and any other field to null.